The time-text helper says it reads "HH:mm" or "HH:mm:ss" and gives zero for anything else, but it accepts text like "8" or "1.02:00" as day counts. Setting an interval's end from such input produces a bogus time instead of zero.

ToTimeSpanFromTime passes the text to TimeSpan.TryParse with the invariant culture. That parser accepts every general TimeSpan form. A bare "8" becomes eight days, and "1.02:00" becomes a day and two hours, so the "not a time gives TimeSpan.Zero" promise in the doc comment doesn't hold. Anything built on it, such as the interval's SetTimeEnd, stores the wrong span. I could keep TryParse and reject results of a day or more afterwards. That means chasing each extra form the general parser accepts. Restricting parsing to exactly the two documented shapes is simpler: TryParseExact with hh\:mm and hh\:mm\:ss, keeping the invariant culture and the Zero fallback.

Exact formats are stricter about digits. Existing callers that pass something like "07:30" should still parse, but I'll check that any call site sending single-digit hours still works. The tests should cover four cases. "07:30" still sets TimeStart. "22:15:30" sets TimeEnd to 22:15:30. Both "8" and "1.02:00" give TimeSpan.Zero.